The user list and the user edit list in the control panel build their table cells from raw field values. When an account name, department name, post name, QQ, email or phone number contains characters such as <, > or &, the browser reads them as markup. The cell shows something other than the stored text, or the surrounding table layout breaks. These cells should always show exactly the stored text as plain text. The existing "无" and empty fallbacks for missing values, and the gender icons, should keep working as they do today.

Both listing actions in this controller build HTML by hand. For each row they append to `TableHeadStr` a cell template like `<td style='text-align:left;'>$F_Item</td>` and call `Replace("$F_Item", value)`. The value is the field's `ToString()` output, inserted as is. In the main list this covers `F_Account`, `T_Department.F_Name`, `T_Post.F_Name`, `F_Qq`, `F_Email` and `F_Phone`. In the edit list it covers `F_Account`. Any markup characters in those strings become part of the page, so the cell does not show what was typed.

The fix is to HTML-encode each of these values before it reaches the template. I'll use `HttpUtility.HtmlEncode`, which the project should already have through System.Web. I still need to check that the file's usings resolve `HttpUtility` and do not need another import.

I encode per value rather than encoding the whole built string, because some cells carry markup on purpose. The gender column inserts an `<img>` tag with a `title` of 男 or 女, and encoding that would show the tag as text. The rest of `TableHeadStr` is also deliberate markup, with the `<tr>` and its `target`/`rel` attributes. Moving the table into a Razor view would give encoding by default, but that reshapes two actions and whatever client script reads this markup. That is far more than a display fix needs, so I keep the string-building approach and encode only the untrusted part.

The null handling needs care. Department and post fall back to "无" when `T_Department` or `T_Post` is null. QQ, email and phone fall back to an empty string. Those literals are harmless, so I wrap only the non-null branch of each conditional. Each null check still runs before `.F_Name` or `.ToString()` is touched. `F_Account` has no null guard today, and adding encoding does not change that. `HtmlEncode` of an empty string gives an empty string, so empty values still show empty cells.

Other columns don't need encoding. `F_Id` is numeric, and `F_Birthday` is a date formatted with a fixed pattern. The admin column and the other columns between the gender and birthday columns still need a look, to confirm they only output fixed markup or non-text values. Anything else in this controller that builds cells from free text the same way should get the same treatment. The edit view only carries `F_Account` among the columns I'm changing, so that is the one spot there.

A test should create a user whose account, department name, post name, QQ, email and phone each hold something like `<b>x</b> & "y"`. Both listings should then contain the encoded form, such as `&lt;b&gt;`, and no raw `<b>` inside those cells. It should also check that a user with no department or post still shows "无" and that missing QQ, email and phone still give empty cells. The gender column should still render a real `<img>` element. Finally, a plain ASCII account should come through unchanged, so ordinary data looks the same as before.